On the order form, the grid's keystroke filtering goes wrong after the user has edited a few cells. Column 3 should accept any key and other columns should apply their own digit rules. Because the grid reuses one editing control, filters from earlier cells stay attached, so a cell can end up enforcing another column's rules or running the same filter several times. Separately, each lookup popup used to fill remarks, bank, destination, from and size fields is never released after it closes, so resources build up during a long session. Both problems should be fixed.

Today the EditingControlShowing handler for dataGridView1 reads the current cell's column and row. For column 3 it attaches AmiGridView.AllowAll to e.Control.KeyPress with +=. The comment there already admits the problem. The DataGridView hands back the same editing control instance for cells of the same editor type, and nothing ever detaches those handlers. After a few edits the textbox carries a stack of KeyPress handlers. Some are duplicates of AllowAll, and some belong to other branches such as CheckKeyDigitForInvoice. Which rule wins then depends on the editing history, not on the cell being edited.

I'll detach both AllowAll and CheckKeyDigitForInvoice from e.Control.KeyPress at the top of the handler, right after reading the cell indices and before the column checks. Then each editing session starts clean, and only the handler for the current column gets attached. Removing a delegate that was never attached is a no-op, so the unconditional -= is fine on the first edit too. It also holds when the last (new) row or column 34 short-circuits the condition. I considered keeping a flag or tracking which handler was last attached, but that adds state to keep in sync. Tracking also breaks if the control instance changes, whereas the -= before += pattern is local and self-correcting. The comment on the column 3 branch should be reworded so it describes the new behaviour. I still need to look at the other branches, such as column 34, to confirm they only use these two handlers. If any branch attaches some other method, that one must be detached here too, or it will still pile up.

The lookup popups are the second issue. Each one follows the same shape: construct frm, optionally clear EnterKeyPressed, call ShowDialog, read frm.SelItem. A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller owns disposal. I'll call frm.Dispose() right after SelItem is copied into selItem and before the text box is assigned. That way the selected item is captured first. This relies on SelItem being a plain object that doesn't depend on the form staying alive; I should check its type. A using block would be tidier, but calling Dispose where the result is read keeps each method's structure unchanged.

The sites are txtRemarks2, txtRemarks3, txtItemRemarks, txtBank, txtdestination, txtfrom, txtItemRemarks2 and txtSize. For txtBank, setting Text raises TextChanged, which fills or clears the advance amount box. That happens after disposal and does not touch the popup, so the order is fine.

For testing, I'll edit a column 3 cell and then a cell of another column, and confirm the second cell rejects keys that its own rule forbids. Then I'll go back to column 3, which must accept everything, and confirm a key fires AllowAll only once. For the popups, I'll open and close each lookup repeatedly and check that the chosen text still lands in the right field and focus still tabs on.